When a grid column has bound detail text (DetailField), sorting the grid on a postback leaves the details behind. The rows get reordered, but the detail text does not follow them. Each row's detail should stay with that row after a sort, so users are not shown another row's information.

Today the row-swap routine used by sorting exchanges allCells, Selected and DetailStates for the two rows, but it does not touch the `cells` list, which seems to hold the bound detail content. On top of that, SaveViewState and LoadViewState keep columns, selection, allCells and sort settings in session but not `cells`. Because data binding only happens on the first GET, a later sort postback either has no detail data or has it in the original order. So after sorting, "apple" can move to the top while "pear details" stays first.

I'll store `cells` in session under its own key, next to the other per-grid state, and restore it only when an entry exists. That fits the existing session pattern and avoids pushing detail text into view state. In the swap, `cells` may be shorter than the row count, so I'll pad it with nulls up to the larger of the two indices before swapping. The test should bind two rows out of order, post a sort, and check that "apple" is first, that "apple details" is rendered, and that it appears before "pear details".